The settings read/write class still declares its pitch/roll filter, sensor filter and radio channel methods with the old TorlaLin enum types. The rest of the application is moving to the ZalriVia definitions of these types. Callers that now hold the ZalriVia versions get type mismatches against these signatures. The class should accept and return the ZalriVia types. Filters and channels should still round-trip through the settings files with the same fallback values, so existing excavators keep their stored choices once the wider namespace move lands.

Several public methods in ZalriVia.ReadWriteClasses are typed against TorlaLin. ReadPitchRollFilter returns TorlaLin.Enums.PitchRollFilter. WriteSensorFilterToUse and ReadSensorFilterToUse use TorlaLin.Sensor.RegularAngleSensorFilter. ReadCurrentRFchannel, StorePreviouslyUsedRFchannel and ReadPreviouslyUsedRFchannel use TorlaLin.Sensor.enumRadioChannelNumber. The surrounding code is being moved onto ZalriVia types: ZalriVia.HeightOfBucket, ZalriVia.CurrentExcavatorType, ZalriVia.Sensor.MathLibrary.Matrix, and a new ZalriVia.Sensor.SerialPortIO using in the sensor forms. These signatures are now the odd ones out. Any caller that passes or receives the ZalriVia enums will stop compiling against them.

The fix is to retype these methods to ZalriVia.PitchRollFilter, ZalriVia.Sensor.SerialPortIO.RegularAngleSensorFilter and ZalriVia.Sensor.SerialPortIO.enumRadioChannelNumber. I'll write the names fully qualified rather than add a using directive. The file already spells out namespaces everywhere. The enumTypeOfSensor parameters of ReadCurrentRFchannel still come from TorlaLin.Sensor. Importing both namespaces would probably make short names ambiguous if both define the same enum names. I'm leaving enumTypeOfSensor on TorlaLin for now, since it isn't part of this move.

The stored data is the real risk. The doc comments say the filter is stored as the enum object itself, and ReadSensorFilterToUse unboxes it straight back, so the stored type must stay RegularAngleSensorFilter. A value from an older settings file may carry the TorlaLin type identity. It could then fail the unbox or the type check. ReadSensorFilterToUse would fall back to WestermanWithImpact, and ReadPitchRollFilter would return its fallback too. That is the documented behaviour, not a crash, but it would quietly reset a user's choice. I still need to check how StoreSingleSetting serializes and whether the old and new enums resolve to the same stored type. I also need to confirm that the new enumRadioChannelNumber has the members the body relies on: ERROR_RF_Mismatch_Btw_Sensors, CH1_0x1A, and the 0x1A-style channel encoding described in ReadPreviouslyUsedRFchannel. Any internal casts from integers or raw objects to these enums need retargeting as well, or they will still produce the TorlaLin type.

Beyond this file, every call site of these six methods has to pass and receive the ZalriVia types. That includes the sensor forms that are gaining the ZalriVia.Sensor.SerialPortIO using, and whatever stores the previous RF channel in ZalriVia_Settings.dat. Call sites that assign the results to TorlaLin-typed fields will fail to compile, and each one needs retyping, not a cast, so the old types can eventually go away.

Tests should cover these cases:
- Writing a sensor filter with WriteSensorFilterToUse and reading it back yields the same value.
- A stored object of another type makes ReadSensorFilterToUse return WestermanWithImpact.
- ReadCurrentRFchannel returns ERROR_RF_Mismatch_Btw_Sensors when sensors disagree.
- ReadCurrentRFchannel returns CH1_0x1A when no sensor reports a channel or the number is outside 1 to 16.
- StorePreviouslyUsedRFchannel followed by ReadPreviouslyUsedRFchannel round-trips a channel.

If possible, one more test should load a settings file written before the change, to show whether existing users keep their filter and channel.